Combining a bare option with other options in one options cell does not work. A cell such as "allowduplicate|sendnotification=true" fails validation. Only a cell holding a single bare option name is accepted. Each bare option in a combined cell should count as that option, whatever its case.

The card command that shares copycard's parsing should be called "synccard" in sheets.

A flattened command row should also carry the values of every option object it holds, not only user options. Exports and executed-command results then show all the settings a row used.

When an options segment does not split into a name and a value, the parser adds `cmd.OptionsString`, the whole raw cell, instead of the segment itself. The comment there admits this. For "allowduplicate|sendnotification=true" it adds the full string and then "sendnotification", and IsValid rejects the first entry because it is no option name. A lone bare option only passes by accident, because the whole cell equals the segment. The fix is to add the segment `t`, lowercased. I lowercase it so a cell written as "AllowDuplicate" matches the names IsValid checks. I believe those names are lowercase, but I should confirm that. The RemoveEmptyEntries behaviour stays the same, so "allowduplicate=" still arrives as one part and is treated as bare. A segment that matches no option is still rejected by IsValid, which is what I want.

The branch that builds `AddCardOptions` currently accepts "copycard" and "updatecard". The command is being renamed to "synccard", so that is the name this branch must match. Anything else that lists command names, such as validation, headers, help text or the executer, probably needs the same rename, and I still need to check those. Existing sheets that say "updatecard" will no longer get card options parsed here.

`ToObjectList` expands only `AddUserOptions`. Every other option object goes into the row as a single object, which is useless in a spreadsheet cell. Adding a hard-coded branch for each option type would repeat itself. Instead I treat any property whose name starts with "Add" and ends with "Options" alike, and call its `ToObjectList` through reflection. The catch is that every such type must expose a public parameterless `ToObjectList` returning `List<object>`. Otherwise `GetMethod` returns null and the invoke throws, or the cast fails. I need to check `AddCardOptions`, `AddPageOptions` and the rest before relying on this. A null options property still adds nothing, so row length still varies by command. I am updating the doc comment and the inline comment to say this.

Tests should cover several cases. "allowduplicate|sendnotification=true" should yield "allowduplicate" and then "sendnotification" and pass IsValid. A mixed-case bare option should be lowercased. A bogus bare segment should still fail. "synccard" should populate `AddCardOptions`, and "updatecard" should no longer do so. For a command carrying card or page options, `ToObjectList` should contain the expanded values and not the option object itself.